Each Baseline function writes its run to a per-function log, but that log is never explicitly closed when the function ends. It should be finished every time a function completes, including the ExportToAscii error paths. Otherwise output may leak into the next function's log or stay unflushed.

Today most functions end by writing a "Function successfully finished" or "Function incorrectly finished" line to the log. After that, nothing tells the logger that the function-scoped logging is over. In ExportToAscii, both catch blocks log the incorrect-finish message to EnumLogType.Both, then write the exception message (and in the second block the stack trace) and the "Command ExportToAscii incorrectly finished" note to EnumLogType.External. I want the per-function logger closed on every exit path, not only on success. So in each catch I call baseline.Log.FinishFunctionLogger() right after the "incorrectly finished" line. The external error details that follow then go to the external log and not into a function log that has already been closed.

The same call goes right after the closing "finished" message in all the other functions. Where a function has a cleanup or finally-like path, it goes after the temp-dir removal there. I still need to check whether ExportToAscii's success path closes the logger too. I also need to know what FinishFunctionLogger does if a later Info or Error targets a function-level log type. A test should run ExportToAscii into each exception branch and assert two things: the function log ends with the incorrect-finish line, and the exception text still reaches the external log.